Card and skill table lookups across the game are written with bare column numbers, such as 7 for the image id and 8 for rarity. That makes the call sites hard to read and easy to get wrong. Every lookup should name the column it reads, while keeping behaviour exactly the same.

In CardGetEf, the card sprite is loaded from "img/chara/c" plus gd.lib_c.get(cardid, 7). The 7 is the image-id column of the character table, but nothing at the call site says so. The same bare numbers are scattered through CardWindow, GachaCtr, BattleCharacter, PasswordShop and the gacha tests: 8 for rarity, 2 and 4 for descriptions, 11 to 18 for stats, and 10 for the EXP flag. Skill lookups do the same thing, for example column 9 for SP. I want named members of a Para enum on CharaDLab and SkillDLab, cast to int at each use. An enum keeps the arithmetic the code already relies on working, such as POWER + i and UPHP + a. Local constants per file would do that as well. They would also drift apart between files.

Each enum value has to equal the old number exactly. The only risk here is a mislabelled column, so I need to check the enum ordering against the table layout. The existing gacha tests already compare rarity and star counts through the same lookups. Once they use the names, they should still pass unchanged. That does not pin down that the mapping is right.